The reward-ad helper methods use confusing local names. In ShouldShowPuzzleStartReward, ShouldShowPuzzleShuffleReward, ShouldShowPuzzleRetryReward and ShouldShowPuzzleResultReward, a variable named in the plural holds a single stage reward record, so readers may think it is a collection. In the rewarded-video callback, the converted event arguments go by the cryptic name `ars`. Please give these locals clear, accurate names so the decision logic and the callback read correctly. Behaviour must not change: the same ratios, the same null handling and the same success check must still apply.

Each of the four ShouldShowPuzzle…Reward methods fetches one record from AppData.mapData.GetEpisodeStageRewardMastersFromId using the season, episode and stage ids. It returns false when that record is null. Otherwise it draws an int from UnityEngine.Random.Range(0, 100) and shows the reward when the draw is less than one ratio field: rewardStartRatio, rewardShuffleRatio or rewardRetryRatio. The result method uses rewardClearFirstRatio or rewardClearRepeatRatio, depending on isFirst. The local holding the record is called stageRewardMasters, but the code only reads scalar fields from it and compares it to null, so it is plainly a single object. The plural name suggests a list and makes the field accesses look wrong at first glance.

The local name mirrors the lookup method's name, which is itself plural. I am renaming the locals to stageRewardMaster in all four methods so they describe what they hold. I considered renaming GetEpisodeStageRewardMastersFromId as well, because that is where the misleading plural starts. It lives on the map data object, though, and probably has other callers, so renaming it would mean changes outside this file. I want to keep this a contained cleanup. The method name can be revisited separately once its other uses have been checked.

The second rename is inside the delegate passed to PluginManager.PlayReward. The callback receives a System.EventArgs named args and casts it with `as` to AdsEventArgs in a local called ars. The only use is the check that result equals 0, which marks successful playback before the reward is claimed. The name ars is too close to args and says nothing about what it is. adsArgs names the type and keeps it visually distinct from the parameter. I still need to confirm that no other local or captured variable in that scope is already called adsArgs, so the new name neither shadows nor collides with one. The cast and the result check are unchanged by this.

The edge cases stay exactly as they are, because only identifiers change. A null record still returns false before any random draw. The comparison is still strict less-than against the ratio. The comment in the start method still holds: a ratio of 0 never shows the reward and 100 always does, since the draw is at most 99. The isFirst branch still selects the same two fields. Every reference to the old names has to be updated in the same pass, including the ternary in the result method. Because these are plain locals, the compiler will flag any I miss.

Nothing else in the project needs to change. The locals are not visible outside their methods, and the public signatures of the four methods and of the reward-playing routine stay the same. Comments that refer to the record or the callback wording still read correctly after the rename.

For verification, the main point is that behaviour is identical. If there are tests around these helpers, they should pin down four things: a missing stage reward record returns false; a ratio of 0 always returns false and 100 always returns true; and for the result method, isFirst true reads rewardClearFirstRatio while false reads rewardClearRepeatRatio. For the callback, a result of 0 should still lead into the reward-claim path. The existing behaviour around the `as` cast is worth a separate look, but it is outside this rename.